The enums in the EmissorEletronico library now use different member names: the invoice purpose, the PIS/COFINS calculation type, payment types, document types and others. Our business, data and UI code still uses the old names, so the solution no longer builds against the library. Update the code to the library's current names while keeping behaviour the same. Per-unit PIS/COFINS items must still get the item quantity as their calculation base. Every item must still be processed with the normal-purpose helper.

This method builds one ItemNotaFiscalEletronica helper with the normal purpose and reuses it for every item. It then sets the PIS and COFINS bases for each item. When the calculation type is Percentual and the rate is positive, the base is ValorLiquido. When the type is the per-unit one, currently written as TipoCalculoEnum.Quantidade, and the rate is positive, the base is the item's Quantidade. After the library update, FinalidadeEnum.Normal and TipoCalculoEnum.Quantidade no longer exist. The normal purpose is now NFeNormal. The per-unit calculation type is now Valor, the same member the data layer uses where it formerly had ValorFixo. So this file stops compiling. I only switch the references, not the logic: the base for a per-unit item stays the item quantity, even though the new member is called Valor. I do not read the name as "base is a value".

I keep the enums as the library defines them rather than adding local aliases or mapping layers. Aliases would only hide the mismatch, and the other business, data and UI files need the same renames anyway. Those include TipoDocumentoEnum, TipoEmissaoEnum, TipoDestinatarioEnum, TipoFormaPagamentoEnum, GrupoPisCofinsEnum, IndicadorOperacaoCosumidorFinalEnum and TipoEmissaoNota. One thing still needs a look: whether the new members keep the same underlying integers. TipoCalculo is written straight into an SQL parameter, and purpose values from configuration are cast directly to FinalidadeEnum. So a shifted number would silently change stored data, not just names.

A test should pin down the PIS/COFINS bases. A per-unit item with a positive rate gets Quantidade as its base. A Percentual item gets ValorLiquido. An item with a zero rate, a null TipoCalculo or a null PIS/COFINS keeps its existing base.